The daily attendance API service pulls punches from the attendance API and writes them into each client database listed in ServerInfo. It does this even when that client database has not been upgraded to the current version. A database on an older schema should not get new attendance rows written into it. For such a database the service should skip the transfer and write a transfer-log entry telling the user the system is not properly upgraded. Upgraded databases should keep transferring as before, and a punch already saved must still not be saved twice.

Today, in the per-database loop, TransferData builds a ReadApiSettings for the database and goes straight to getApiConfigList and the transfer. Nothing in that loop asks whether the client database has reached the version this build expects. A database left behind still receives attendance rows, written by code that assumes the newer schema. Other services in the suite already key on the upgrade numbers kept in User_Info (da_upgradeno, dar_upgradeno). The API service should respect the same marker.

I plan to put the check right after the ReadApiSettings object is built and before the config list is read. I'll call objSettings.checkUpgradeNo with SpineWorkFlow.WebUpgrade.latestMinor_daversion. I still need to confirm that this method exists on ReadApiSettings and compares against da_upgradeno the way I expect. If the check fails, I write a transfer log with -1 and the existing msg prefix plus "Your system is not properly upgraded, Please upgrade your system.", then continue to the next database. Using continue rather than returning means one stale client does not block the others. Putting the gate before getApiConfigList means a half-upgraded database never has its ApiConfig read at all. I'd rather reuse the existing version constant than add a separate setting that could drift from the real upgrade level.

The edge cases are in the tests. The API transfer test needs to start from a client database with no upgrade marker, so it empties User_Info first. One run of TransferData must leave zero Attendence rows for emp_code 9401 and 9402. Then the test inserts a User_Info row whose da_upgradeno is latestMinor_daversion. After that, the existing two runs must still save each punch exactly once. That pins both sides: the gate blocks a stale database, and it lets an upgraded one through unchanged.

Cleanup has to become narrower. The API test's finally block should delete only the row it inserted: da_upgradeno equal to the constant and dar_upgradeno null. The scheduler test (ServerId 95) currently ends with a bare DELETE FROM User_Info, which would also wipe any marker row that other tests depend on. I'll restrict that to its own row, where dar_upgradeno is latestMinor_darversion and da_upgradeno is null. That row is probably the one that test inserts for the DAR service. I should check that no other test relies on User_Info being empty afterwards.

One thing worth checking is whether the "DELETE FROM User_Info" at the start of the API test leaves later tests without a row they expect. Each test seems to insert its own marker, but I'll look over the rest of the suite to be sure.